The analysis grids that list subjects (cardiology, flow and activity) fill the video file column by casting each subject's trial to the video trial type, which throws if the trial is anything else. The column should show the video file name without depending on that cast.

Right now, when a subject's row is added, the code casts subject.Trial to NZCBaseSVideoTrialBase and passes its VideoFilePath to Path.GetFileName. The comment above it admits this only works if the trial really is a video trial, because the cast throws otherwise. The same pattern appears in the cardiology, flow and activity grids, so all three have to change together. If VideoFilePath can be read directly from subject.Trial, the cast serves no purpose and only adds a way to fail.

I read the path straight from subject.Trial and shorten the comment to say that only the file name is shown. The using for Melbelor.ZAF.Base.Service.DataClasses then seems unused in each file. I still need to confirm that the declared type of Trial exposes VideoFilePath and that nothing else in these files needs that namespace. One edge case: a null path gives a null cell, since Path.GetFileName(null) returns null. A test should check that the cell holds only the file name, with no folder, and that adding a row no longer depends on the concrete trial type.